When a UI part is locked but has a tip configured, CheckUI turns it into a "show tip" button by destroying its click listener and UIButton. Two things go wrong. Once the part later unlocks, its real click behaviour and button feedback are gone for good. Calling CheckUI more than once while the part is still locked stacks up extra tip children and listeners. A locked part should show its tip when clicked. When it unlocks, it should go back to its original click handler and button behaviour, with the tip removed. Repeated checks should be harmless.

CheckUI loops over UIOpenConfig and sets each child's active state from isCanOpen. If the part is locked and the config has Tips, it keeps the child visible. It then adds a child GameObject whose name carries the config index, and calls Destroy on any existing UIEventListener and UIButton. Finally it adds a fresh UIEventListener whose onClick looks up the tip by scanning the children for that index. Destroy is final, so the original onClick delegate and the button component are lost. Nothing in the open branch ever restores them. The comment also notes that Destroy is deferred to the end of the frame, so the old and new listeners briefly exist side by side. Each later CheckUI call on a still-locked part adds one more tip child and one more listener on top.

My plan is to stop destroying and start remembering. I'll keep a static dictionary from the child GameObject to the click delegate it had before the lock. While locked, I reuse the existing UIEventListener if there is one. I store its current onClick and then assign the tip lambda with "=" instead of "+=", so the original handler doesn't also fire. The UIButton gets enabled = false instead of being destroyed, so its hover and press states come back intact. I considered re-adding components on unlock, but I can't rebuild whatever the caller wired onto the listener, so saving the delegate is the only way to get the behaviour back.

Idempotence comes from the dictionary. If a locked child is already in it, I `continue` right after SetActive(true), which skips creating another tip child and overwriting the saved delegate with the tip lambda. On unlock, when isCanOpen is true and the child is in the dictionary, I restore onClick and remove the entry. I re-enable the button and destroy the "tips-" + i child that the lock added. One edge case is a part with no listener at first. Then I store null, add a listener, and on unlock set onClick back to null, which leaves the added listener in place but inert. Another is that a destroyed GameObject stays as a dictionary key, which is probably fine for long-lived UI but worth a look. The static map also survives scene changes.

A test should call CheckUI twice on a locked part and check that there is exactly one tip child and that a click shows the tip. It should then unlock the part, call CheckUI, and confirm the original handler fires, the UIButton is enabled, and the tip child is gone.